Designs for the Si5383 and Si5388 need their 1PPS firmware helper available from the design object, and the other variants should carry none. Today nothing sets these helpers up per variant, so code that relies on the 1PPS support for these parts cannot reach it.

The design class already knows its Variant_ID, generation and die revision (Is_Gen2_Or_Higher, Produces_Silicon_Revision_B_Or_Lower), and it exposes Si5383 and Si5388 members. Nothing in it ties those members to the variant, though. I want one private routine, Create_Helpers, that builds a Si5383DesignHelper only when Variant_ID is Si5383 and a Si5388DesignHelper only when it is Si5388. It passes this design to the helper and leaves the other member null. Keeping both assignments in a single place means neither helper is left stale from an earlier variant. The null for all other variants is the clear signal of "no 1PPS firmware here."

Where Create_Helpers gets called still needs a look. It probably belongs in the constructors, and anywhere Variant_ID can change after construction, such as loading a project. A test should build each variant and check that exactly the matching helper is non-null and that both are null for variants other than Si5383 and Si5388.